The per-frame placement of the FPS readout in Update is awkward to read. A single int variable is reused for both the horizontal and the vertical offset. The code should say plainly that the text sits 180 pixels in from the right edge and 20 pixels up. It must still follow screen resizes exactly as it does now.

Right now Update sets a local int num to Screen.width - 180. It copies the GUIText's pixelOffset, sets x from num, and writes the copy back. Then it reassigns num to 20 and does the same for y with a second copy. Reusing one temporary for two unrelated values adds nothing, and it hides what the numbers mean. The copy-then-write-back pattern has to stay, because pixelOffset is a Vector2 value type and changing a fetched copy would not touch the component. So I am only dropping the temporary and putting the expressions straight into the assignments. I could fold both axes into one new Vector2, but that changes more than needed, so I am keeping the two steps.

Nothing should change in behaviour. x is still recomputed from Screen.width every frame, and y stays 20. The int-to-float conversion happens the same way. The timeleft and frame accumulation below are untouched. A test should check that after Update the offset equals (Screen.width - 180, 20), including after a resize.